The configuration sender and the other command buttons build their frames from bare numbers: a message type of 8 or 0x04, command codes such as 0x3A and 0x3B, and an acknowledgement wait on manualReset[0]. A reader cannot tell what any of these values means without the protocol document. The values are also repeated across several forms, so a mistyped code would go unnoticed. I want every command to name its message type, its command and the handshake it waits on. The bytes sent on the wire and the timing must stay exactly as they are today.

Today buttonEnviarCFG_Click sends two frames. Each one builds a Leaf232.Command with Msg_type = 8 and a Cmd of 0x3A for the parameters, or 0x3B for the event-to-action table. Only the trailing Portuguese comments and the summary comment say what those values mean. Before each serial.Write it resets manualReset[0] and then polls it with WaitOne(100) up to 20 times. Whether that signal arrives alone decides the parameter error and the event-table error. Nothing in the sender says why index 0 is the right event. That knowledge probably sits in the receive handler that sets it.

The need is about readability and consistency, not behaviour. The same pattern appears in the main form's buttons. There, 0x04 and 0x08 stand for read and write, and 0x0E, 0x2C, 0x2E and 0x2F are the self-test, buzzer, factory-reset and card-list commands. Each of these literals is easy to mistype and hard to review.

I'll express the types and commands as enums inside Leaf232, since that class already owns Command and Format_Message. The message types go in msgType, with READ and WRITE. The commands go in cmdList, with ConfigParams, ConfigTabEvtAct, AutoTeste, ConfBuzzer, RedefinirPadraoFabrica and ConfCardList. Every form can then share one vocabulary. The other option the code suggests is a set of private constants in each form, but that would copy the protocol table into every caller. Because the fields are typed, I'll cast at the assignment: (byte) for Msg_type and (ushort) for Cmd. For the handshake I'll index manualReset with a named ACK. That name probably belongs next to the manualReset array and the code that signals it, and I still need to check where that array is declared so the constant lives beside it. The summary comment that mentions manualReset[0] has to change to match, and so do the inline comments around the two waits.

The main risk is a value that drifts. WRITE must be 8 and READ must be 0x04. ConfigParams must be 0x3A and ConfigTabEvtAct must be 0x3B. The remaining members must match the literals they replace. ACK must resolve to the same index, 0, that the receive side sets when an acknowledgement arrives. If ACK pointed at a different event, both waits would time out after about 2 s, and the tool would report failure even when the device answered. Nothing else should move: the reset-before-write ordering, the 20 × 100 ms loop, the 500 ms pause and the buffer sizes all stay as they are. The rest of the status-card-list handler, which reuses 0x2F with the read type, also needs converting.

A test should compare the frames from Format_Message for each converted command, byte for byte, against frames built from the old literals. It should also assert the numeric value of every enum member and of ACK. A loopback or mocked serial run of buttonEnviarCFG_Click should still report success once the acknowledgement is signaled.